AppStateMachine registers its states by hand in its constructor, even though it already carries the state machine generator attribute. Each new state has to be wired in manually, which is easy to forget. The generator should produce the registration, the same way it is wanted for CameraStateMachine.

Right now AppStateMachine has its own constructor that takes an AppStateMachineContext, builds a TestingState from StateMachineContext and adds it to States under its MyState key. It is the only reason the file imports Code.Game.TestingLevel. The [Generators.StateMachine(typeof(AppStateMachineContext), typeof(AppStates))] attribute is already there, so the generator can emit that constructor and find every state marked with [State(typeof(AppStates), typeof(AppStateMachineContext))]. I'll make the class partial and delete the constructor and the import. I'll add a short summary so readers know where the constructor comes from.

TestingState and the camera states also have to become partial so the generated halves compile. CameraStateMachine gets the same treatment. One risk: if two states report the same MyState, Add throws, and that stays true in generated code. A test should confirm that the generated files match what the build compiles.